Running TestowanyProgram does nothing, because Main is empty. It should take two integers on the command line and print their sum, difference, product and quotient using TestowanaKlasa. Bad input should get a usage message, and division by zero a readable message rather than a crash.

Main in TestowanyProgram is empty, so the executable does no work. All the arithmetic lives in TestowanaKlasa: Dodawanie, Odejmowanie, Mnożenie and Dzielenie. Today only the test project calls those methods, and I'm adding subtraction and multiplication tests there too. I want the program to use the same class, so that what it prints matches what the tests cover. I'll read exactly two arguments and parse both with int.TryParse rather than int.Parse, so that the wrong argument count or non-numeric text ends in a short usage line and an early return instead of an exception.

Division is the one operation I expect to throw. Dzielenie probably does integer division, so a zero divisor raises DivideByZeroException. I'll wrap only that call and print the exception message next to the operands, so the other three results still print. Overflow in addition or multiplication isn't handled; for a toy program that's acceptable. Tests can stay at the class level. A manual run with zero as the second argument should confirm the caught message.